In the reservations scheduler, a daily booking that repeats over several days cannot have just one day moved. If I open a single occurrence, change it to another hour and save it without a receipt, the moved day does not end up shown at its new time with the other days left where they were. Moving one occurrence should save it as its own booking at the new time, while the rest of the series stays unchanged and no error message appears. Staff need this so they can reschedule one visit without rebuilding the whole series.

Saving an appointment on its own goes through BeforeSave, which marks it IsNoReceipt and gives it a fresh Pattern_UniqueID only when that field is empty. Saving a reservation line with a bill goes through Booking, which follows the same rule and then builds an upsert keyed on that value. The rule comes from the case it was written for: a booking saved earlier without a receipt keeps its key, so a later save replaces that same row.

An occurrence taken out of a recurring series and made a record of its own probably starts as a copy of the pattern, so its Pattern_UniqueID is probably already filled with the series' key. The empty-key check then lets it keep that key. The save becomes an update of the series row instead of the insert of a new exception row. The moved day never becomes a row of its own, and the series itself is probably overwritten or confused.

I don't want to clear the key when the occurrence is split off in the scheduler. That would touch every path that creates exceptions and could miss one. The decision belongs where the key is assigned. If DataMapper.IsInsertState reports that the item is about to be inserted, it is a new row and needs a new key, whatever it carries. Only items that are not in insert state and already have a key keep it. An earlier no-receipt booking that a bill line replaces stays untouched, because it is not in insert state. A brand-new booking gets a new key as before. The same check is needed in both BeforeSave and Booking, since an occurrence can be saved either on its own or on a bill. I'll update the comments on both to say so.

The test should build a daily series of three days from 10:00 to 11:00. It opens the week, filters to the room and selects the second occurrence. In frmPOSReservationInfo2 it moves that day to 14:00–15:00 and saves with no receipt. It then checks that the appointments in that week start at day 10:00, day+1 14:00 and day+2 10:00, in that order. This pins both that the moved day sits in its new place and that the first and third days stay. Any message box during the run is captured and must be absent, so a save failure or warning shown in a message box also fails the test.